Some world-3 stages are meant to be played in the dark, which is why they hand out candles. Right now they play fully lit, because the tool setup for those levels never marks them as dark. Stages 3-2, 3-5 and the later candle stage should start dark.

setTools switches on the level name to fill numTools with each level's starting stock. Per its doc comment, it also resets sceneManager.darkLevel to false, and unlisted levels keep all zeros. No case sets the flag back to true, so every level starts lit, including 3-2, 3-5 and the later world-3 stage that gives three of tool index 3 plus one of index 4. Those are the levels meant to be dark.

I'll set sceneManager.darkLevel = true inside exactly those case branches, next to their stock, and extend the doc comment to say so. I could instead derive darkness from numTools[3] > 0, but I'd have to check that every level stocking index 3 is meant to be dark. Marking each case explicitly keeps the intent beside the data. Because the reset to false comes first, moving from a dark level to a normal one still clears the flag. I still need to check how sceneManager reads darkLevel when the level loads. Tests should cover three things: 3-2 and 3-5 load dark, an unlisted level stays lit, and the flag clears after leaving a dark level.